In the AssetsScroll resize handling, the local flag that tracks whether the screen is in a one-third split is named `isThreadScreen`, which looks like a typo for "third". It misleads readers of the favourites layout logic. It should be renamed to match its meaning, with no change in behaviour.

Where the screen width changes, the code declares a bool named `isThreadScreen` and passes it as the out parameter to `ScreenAspectManager.IsToFromThird(oldWidth, ...)`. When that returns true and the current ordering is `DataLoader.Orderings.Favorite`, the code turns off edit mode if `AssetsScrollElement.editModeEnabled` is set. It then shows `favoriteEditButton` only when the flag is false and calls `SetScrollContentPosition` with the negated flag. The nearby comments already talk about "a third" and "a one-third split", so "Thread" is plainly a misspelling. It suggests something about threading, which has nothing to do with this code.

The fix is a pure rename to `isThirdScreen` at the declaration and at its three uses: the out argument, the `SetActive` call and the `SetScrollContentPosition` call. The variable is local, so nothing outside this method depends on its name, and no logic changes. There is no new behaviour to test. A compile and a quick check of the favourites view entering and leaving a third split are enough.